PointReal is a core value type, but it cannot yet be saved or loaded in binary or XML form. It also has no tolerant comparison. The shapes, thematic groups and zoom ranges around it are gaining binary persistence and copy support, and points need to fit into that. A point should write its two coordinates to a binary stream and to a named XML element, and read them back the same way. It should also be comparable both exactly and within a small tolerance.

Today PointReal carries X and Y, an IsInvalid check, and == operators, but it cannot persist itself. Shape copying is about to go through a save-then-load round trip via SaveToStream and LoadFromStream on a memory stream. Thematics and ZoomRange also write to a BinaryWriter. So the point needs the same pair: X then Y as doubles, read back in that order. For XML I write a named element holding X and Y children, using XmlConvert so the text is culture-invariant. Loading reads forward, takes X and Y by case-insensitive local name, and stops at the matching end element. Tags it does not recognise are skipped. A missing child leaves that coordinate as it was, so a caller that passes a fresh point gets its defaults.

For comparison, IsEqualTo simply defers to the existing == operator. IsFuzzEqualTo allows a difference of at most 0.00000001 on each coordinate. The doc comment names Globals.TOL_EPSILON, but I hard-code the literal. Whether that constant exists with this value still needs a look; if it does, it is probably better to use it directly. Tests should pin down several things: a binary round trip is exact, and the XML round trip survives a non-invariant current culture. The loader must stop at its own end tag and leave sibling elements unread. IsFuzzEqualTo must accept a difference exactly at the bound and reject one just beyond it.